Several viewer UI test classes each keep their own copies of the same helpers: finding a menu item by caption, loading a recording and waiting for its cameras, going to a time through the Go to time dialog, and calling non-public control methods or reading private fields by reflection. The copies have already drifted apart; some match only items inside menus and others also match the top-level menus. This test class should use the shared helpers instead of its own copies, so that every test finds menus, loads files and drives controls the same way, and a fix in one place reaches all of them.

This test class defines its own MenuItem, Load and GoTo. It also reaches into VideoSampleControl with hand-written reflection, once to read the private infoIconRect field and once to call Control.OnMouseDown, and for that it imports System.Reflection. Other test classes carry near copies of the same code. One of them already has its own static Raise and Field helpers, and its MenuItem also matches top-level menus, while the MenuItem here only looks at drop-down items. The shared window fixture base class is getting protected MenuItem, Load and GoTo members, and Ui is getting Raise, Field and a window-taking MenuItem. Because Ms moves off Ui, it is now reached through RecordingFixture. So this class should drop its private copies, add a static import of RecordingFixture for Ms, and remove the System.Reflection using.

I am not keeping the local helpers as thin wrappers. The base versions do the same work: LoadFile with DecoderInfo.Unknown.Name followed by a wait for the camera count and samples, and Ctrl+G with the DateTimePicker set and then a wait on the clock. Keeping two copies is exactly how they drifted. The info icon test shrinks to Field(camera, "infoIconRect") and Raise(camera, "OnMouseDown", mouse args at the icon's centre).

There are a few behavioural differences to check. The shared MenuItem uses Single on the MenuStrip where this class used First, so a window with more than one menu strip now throws. The shared MenuItem also considers top-level menus before their items, so a caption this class passes could now match a menu header whose text starts the same way. I need to check the captions used here. Raise and Field look members up on target.GetType() instead of on typeof(Control) or typeof(VideoSampleControl). Calling OnMouseDown still dispatches virtually, so it behaves the same, and it has a single overload, so the lookup does not become ambiguous. Field, however, only finds a private field declared on the runtime type. If the cameras are ever a subclass of VideoSampleControl, infoIconRect would not be found. Probably they are exactly that type, but that needs a look.

The other test classes need the same treatment: their local MenuItem, LoadRecording, Raise, Field and reflection-based Click and Mouse helpers move onto the shared ones. The existing tests are the check that nothing changed. The info icon test must still find a non-empty icon rectangle and still open the "Time Information - " dialog with the playback time row. Every menu lookup in this class must still resolve to the same item it did before.